When EXT_IP is non-zero, startup rewrites the DBCONN host with the machine's current external IP. If that IP cannot be determined, for example because the lookup returns something that is not a valid address, the step throws and startup stops. Instead, the application should carry on and leave DBCONN with its saved host. Users on a flaky connection should still be able to start the application against the last known server.

Right now, when EXT_IP converts to a non-zero integer, the code calls GetExternalIp, reads DBCONN, keeps everything from the first backslash onward and prefixes "server=" plus the new IP. It then writes the result back and calls BConfig.Save. Nothing guards the GetExternalIp call. Its result is stringified with ToString, so it probably returns an IP address object built by parsing some response. When that response isn't a valid address, parsing probably throws FormatException, and that exception escapes the setup code. I still need to look at GetExternalIp to confirm that FormatException is what actually comes out on failure.

I plan to put the whole rewrite block inside a try, including the Save, and catch FormatException only. I don't want a blanket catch, because that would also hide unrelated failures. I also prefer not to change GetExternalIp to return null, because other callers may depend on its current behaviour. Because the Value assignment and Save both come after the IP lookup, a failed lookup leaves DBCONN unchanged in memory and on disk, so later reads use the saved host. The EXT_IP check stays outside the try. A test should fake an unparsable lookup result and check three things: no exception escapes, DBCONN still holds its original host, and the config file is not rewritten. A second test should confirm that a valid IP still replaces the host and keeps the backslash suffix.